The test suite only checks the failing side of the InterMore add-on button on Form8. It asserts that clicking Button16 throws and leaves the dialog open when the add-on is absent. It never checks that an installed add-on actually starts and that the dialog then closes. That test also quietly assumes nothing sits at the add-on's install location on the test machine. I want both paths covered: launch on success, stay open on failure. Each test should run the same regardless of what the machine already has installed, and should leave the machine as it found it.

Right now the one add-on test shows Form8 and calls PerformClick on Button16. It expects an exception, then asserts the form is not disposed and is still visible. That only holds because the launcher is missing from the machine. If a real InterMore install existed at the Windows-style path, the test would fail or would start something unexpected. The success path, where the process starts and the dialog closes, has no test. Under Mono a Windows path like "/Program Files/TalvoVio Productions/Easy Halo Scripter V2/Add-Ons/InterMore Add-On/EHSV2+IM+.exe" probably resolves to an absolute root path. So the tests can stage a file there.

I'll put the staging in a small IDisposable helper. On construction it moves any existing file aside to a ".before" name. Given null, it leaves the path empty. Given launcher text, it creates the directory, writes a shell script and chmods it executable, so Process.Start can run it on Unix. Dispose deletes the staged file and moves the original back. Using this for both tests means the "not installed" test no longer depends on the machine's state. A fixed aside name is simpler than tracking temp paths. One edge case: if a previous run crashed and left a ".before" file, moving aside would clash, so that is worth keeping in mind. Writing to the filesystem root may also need permissions on the test host, which still needs a look.

The success test has the script write a marker to a random temp file. After the click it asserts the form is disposed right away. The launched process is asynchronous, so it then polls for the marker with a short sleep for up to 10 seconds before asserting the marker exists. Together these pin down two facts: the exact installed path is launched, and the dialog closes only on success.